When a VBA project references another project, qualified access to a standard module's members in that referenced project is not resolved. One example is `Utils.Twice(2)` or `Utils.Total` where `Utils` lives in `Lib`. These expressions produce spurious diagnostics. Such calls and fields should resolve without errors, as they do in VBA.

Member resolution on a qualifier of `VBAClassType` always looks up the owning module with `_projectScope?.FindModule(classType.ModuleName)`. The same lookup appears in three places: finding a procedure for a qualified name, binding a qualified callee, and finding a member in a module. That lookup only searches the current project. So when the qualifier's type names a module in a referenced project, the lookup either finds nothing or hits a same-named local module. Then `Twice` and `Total` fail to bind and the analyzer reports diagnostics.

Rather than patch each call site, I'll add one helper. It picks the referenced project whose `Name` matches `classType.ProjectName`, compared case-insensitively, and falls back to the current project otherwise. All three sites then use it. The fallback keeps same-project behaviour as it is.

The test builds a cache with module `M` in project `P` and `Utils` in `Lib`. `M` calls a function and reads a field through `Utils`, and the test asserts that `AnalyzeProject("P")` has no diagnostics. That pins down both the procedure path and the field path. I probably also need to check that `P` actually lists `Lib` among its `ReferencedProjects` in that cache setup.